The UI test class has two tests that do not belong with the rest of the suite. One covers the player's exit button and one covers the related-content panels and the action messages they send. They bring in a dependency on the lab event namespace that the remaining tests do not use. These tests should come out of this class so that it only covers what it is meant to cover.

This test class exercises UI windows through the Pointer helpers and UI.OpenWnd. Two of its tests reach beyond plain widget behaviour. ExitButtonQuitsThePlayer clicks PlayerBtnExit and checks Engine.QuitRequested. RelatedPanelsSendTheirActions registers a nested LabWndActions receiver through MsgReceiverExtent.RegisterMsgUI on "LabWndAction". It then clicks the close and min/max buttons on LabRelatedWnd and the close button on LabRelateMinWnd. It asserts the exact order of the three action strings and the title text. The `using RalvoRo.LabEvent;` import is probably only there for these tests. I plan to delete both tests, the nested receiver class and that using directive. I could rewrite them to avoid the lab-event types, but that would still leave lab panel messaging and player quit logic mixed in with generic UI tests.

No other file changes with this, so nothing replaces these tests here. Whether that coverage exists elsewhere still needs a look. Before I drop the import, I need to confirm that nothing else in the file uses a type from RalvoRo.LabEvent. I also need to check that System.Collections.Generic is still used now that the List field is gone. The test before these, the tooltip width check that ends with Assert.Null on LabObjShowNameItem, and the test after them must stay exactly as they are, so the remaining class still compiles and passes.